The slab outline drawing in the HDBS graphics still checks for slab types named "horizontal" and "vertical", which the reworked SlabTyp enumeration probably no longer offers. The top and bottom edges should again be dashed according to the current slab types, so the cut drawing compiles and renders correctly.

Right now the drawing code dashes the top edge when `pos.Geometry.Slab.SlabType` is `EnumDictionary.SlabTyp.horizontal`. It dashes the bottom edge, using the pattern {5, 5}, when the type is `SlabTyp.vertical`; otherwise the bottom edge gets an empty pattern and is drawn solid. The same enumeration is being reworked elsewhere. Other code now compares against `Slab`, `SlabConsole`, `Composite` and `SlabDampProof`, so these two checks probably point at members that no longer exist. The fix is to map the old meanings onto the new names: the horizontal component becomes `SlabTyp.Slab`, and the bottom-dashing case becomes `SlabTyp.SlabConsole`. `GeoCut.setSlab` also treats `SlabConsole` specially, which fits that mapping.

I keep the dash pattern and the else branches untouched so the rendering stays the same. The existing comments still talk about horizontal and vertical components, which is worth a look afterwards. The types that match neither check, `Composite` and `SlabDampProof`, fall into the else branches, so their bottom edge is drawn solid. A test should check that `Slab` dashes the top edge and that `SlabConsole` dashes the bottom edge while other types get a solid bottom edge.